In the helpdesk notification code, some local variables have names that mislead or say nothing. One example is `context`, which holds the act's HTML content when a ticket moves to another section. These names make the mail-building code hard to follow and easy to misuse. The variables should be renamed to say what they hold, with the generated emails left exactly as they are.

In the section-change notification, `Act.GetHTMLContent(actTableRow["ActHtml"].ToString())` is stored in a local called `context`. Later it is passed to `Act.insertHtmlIncludingPictures` as the HTML message next to the plain `message`. The name suggests some kind of execution or request context, not the act's HTML body. That is confusing, because the same method also builds `html` and `htmlHdTicketTable`. I'm renaming it `htmlContent` so that the argument order in the `insertHtmlIncludingPictures` call reads correctly.

This is a pure rename. It should be the smallest possible change: the declaration and its single use inside the solver/operator loop, with no reordering and no refactoring of the string concatenation. The same cleanup goes through sibling notification code, where names like `htmlHeader` that actually hold a full HTML body, `wUrl`, `wsDuserId` and `value` get descriptive names. I still need to search this method for any other reference to `context` so none is missed. The compiler will catch a missed one. No behaviour changes, so existing notification tests should pass unchanged. At most, a test could check that the moved-ticket email still embeds the act HTML and pictures.